The grid's record-navigator text property no longer matches the rest of the project. The member it reads and writes for the navigator is now referred to by a different name elsewhere. Getting and setting the combined text should work against that navigator again, with no change in behaviour.

GetRecordNavigatorText and the matching setter both go through a member called recordNav. The getter joins RecordText, the localized "&" separator and RecordSetText, and returns string.Empty when there is no navigator. The setter splits the incoming value into text1 and text2, then assigns them only if the navigator exists. The same set of edits renames several grid members (GetGridEXRow, GetFrozenColumnCount, IsRowVisible, UnSelectRow) in other files, and the navigator field now probably goes by awr. So these references have to follow, or the file will not build. I'll point both accessors at awr and keep the logic as it is. I still need to check the field declaration and any other users of recordNav in the project.

The null paths stay the same. With no navigator, the getter returns an empty string, and the setter still checks and splits the value before dropping it. A test should set a value containing the separator on a grid with a navigator, read it back, and confirm the two halves land in RecordText and RecordSetText. With no navigator, reading should give the empty string.